In the MWS reader code, several spots assign a value to a local variable only to return it or pass it on once on the next line. Examples are the missing-FileName error path and ConvertMISQLToMapBasicSQL. This clutters the parsing code. Tidy these spots up without changing behaviour.

When the FileName element is absent, the reader builds the MWS_MISSING_ELEMENT message from "FileName" and m_dsName into a local, then throws an MWSXmlException with it. ConvertMISQLToMapBasicSQL sets a string to "" and returns it. Neither local is used again, so each can be folded into the throw or return. The exception type, the resource string, its arguments and the empty result all stay exactly as they are. I keep the method a stub returning "" rather than implementing the conversion, because that would be a behaviour change and does not belong in a tidy-up.

The same pattern shows up elsewhere in the namespace, so I treat it as one sweep. That covers the RGB packing return, the hidden-row index from Int16.Parse, and the pixel-to-inch MwsPoint conversion. No test should change. Existing checks that a missing FileName throws MWSXmlException with the same message should still pass.